The generated constructors in the event-filter binding pass the result of StartCreateInstance directly to SetHandle. SetHandle needs a raw handle, so this probably fails to compile, or at best passes the wrong value. Both the marker constructor and the operator/operands constructor should hand SetHandle the raw reference so that the binding builds and objects are created correctly.

Both constructors currently call SetHandle with the whole return value of _members.InstanceMethods.StartCreateInstance, together with JniHandleOwnership.TransferLocalRef. That value is a reference wrapper, not an IntPtr. The other bindings built alongside this one, such as VideoFormat and BandwidthProfileOptions, store the result and pass its Handle to SetHandle. So the fix here is to take .Handle from the StartCreateInstance result in both places: the DefaultConstructorMarker overload and the (EventFilterOperator, List) overload. Ownership stays TransferLocalRef, and FinishCreateInstance still runs afterward with the same __args.

I could rewrite these constructors to the __id / __r form the other classes use. I'll keep the change narrow so the existing comments and structure stay, and only correct the argument type. Other generated files in this namespace probably have the same pattern, so I should search them for bare StartCreateInstance calls inside SetHandle. A test should check that the project compiles and that both constructors give a non-zero Handle. Constructing with operands should also produce a usable Java object.